The HTTP file monitor dialog is out of step with the shared monitor form and with the monitor classes it edits. It still refers to the dialog mode, the monitor being edited, the monitor's name and host text, and the test client by their old names. The SNMP dialog and the new SMTP and ICMP dialogs already use the current names, so this one is now the odd one out. It should match them so that it builds again, and so that adding, editing and testing an HTTP file monitor keeps working the same way.

Today this dialog decides between adding and editing by comparing `formExplainOkCancel` with `FormExplainOkCancel.EditMode` or `NewMode`. It reads and writes the monitor through `myMonitor`. It gets and sets the label with `GetName` and `SetName`, and fills the server box with `GetHostName()`. The test button builds its throwaway client into `AlarmContext` and calls `Fire` on it with four callbacks. The SNMP dialog is moving to `FormMode`, `ModeChange`, `ModeAdd`, `EditedObject` and `GetDescription`/`SetDescription`. The new SMTP and ICMP dialogs assign their test client to `testService`. Those are the names to use here too.

I will switch this form to the same members rather than add compatibility aliases to the base form or to `HttpFileClient`. Aliases would leave two names for the same mode, edited object and description. Every dialog would then pick one at random. Nothing else in the form's behaviour needs to change. In change mode `ShowFields` still fills port, description, file name and server from the stored client. In add mode the server box still shows the current host item. On OK, a new `HttpFileClient` is still built only in add mode, and description, port and file name are then copied in both modes before the base handler runs.

The host text is the one point to watch. `GetHostName()` becomes `LabelText()` both for the stored client's `Host` and for `HostItem.Current`. The test client already builds from `HostItem.Current.LabelText()`, so that method probably gives the plain host text the server box expects. Still, I want to confirm it does not return a decorated label. If it did, the server box would show something different from what the old call showed. The test client still ignores the server text box and takes its host from the current host item. The two `HttpFileClient` constructors still take their arguments in different orders. I am leaving both as they are.

I also need to check for anything else in this form that still uses the old names, such as the data-received callback or the finish handler. Any remaining `myMonitor` or `AlarmContext` would stop the build once the base form drops them. The designer part and any code that opens this dialog and sets its mode from outside probably need the same check.

A test should open the dialog in change mode on an existing HTTP file monitor. It should check that port, description, file name and server text match the client, and in add mode that the server box shows the current host's label. Pressing OK in add mode should produce a new client carrying the typed description, port and file name. In change mode, OK should update the existing object in place. The test button should create the test client and drive the connect, send, reply and finish callbacks, leaving the edited monitor untouched.